The line-of-sight debug visualizer has fallen out of step with the line-of-sight code it draws. The result categories now use a new vocabulary (Broken, Concealed, SquadSight, Ok, SquadSightNotSpotted, OutOfRange), and the debug world-link and entity-height helpers have changed how they are called. The visualizer still uses the old names and call forms, so it no longer builds. It should be brought up to date so the debug view compiles again and behaves as before: the same colour for each category, and the breaking-point sphere only where sight is broken.

Today `CreateAndShowLine` starts `singleResultDescription` at `SingleResultDescription.Unknown`. `DescriptionFromDebugInfo` then picks one of `TargetIsConcealed`, `SquadSightWorked`, `TargetIsInDetectionRange` or `EnhancedCheckFailed`, and returns `NoSight` when there is no debug info or the check failed. `GetColor` maps `NoSight` to red, `TargetIsConcealed` to cyan, and both `SquadSightWorked` and `TargetIsInDetectionRange` to blue. Everything else goes to the default branch, which the comment calls grey. `ShowLosBreakingPosition` places a sphere only for `NoSight`. The path builder calls `result.CreateDebugWorldLinks(out worldLinks)` and `EntityHeight.Zero()`.

The shared enum has been renamed, so none of these member names exist anymore. The debug-links helper now takes its list by `ref`, and `EntityHeight.Zero` is now a member to read rather than a method to call. The fix here is a one-to-one rename that keeps the meaning. `NoSight` becomes `Broken`, `TargetIsConcealed` becomes `Concealed`, `SquadSightWorked` becomes `SquadSight`, `TargetIsInDetectionRange` becomes `Ok`, and `EnhancedCheckFailed` becomes `SquadSightNotSpotted`. I could add a local mapping layer or keep old aliases on the enum, but that would keep two vocabularies alive in debug-only code. Renaming at the use sites is clearer, and the precedence rules stay the same: concealment first, then squad sight, then near detection, then the failed enhanced check.

`Unknown` has no counterpart in the new set. I will drop the placeholder initializer rather than borrow some other member as a fake default. That means I have to check that every path through `CreateAndShowLine` assigns `singleResultDescription` before it is read, so the compiler's definite-assignment rule holds. Masking it with an arbitrary initial value could paint a line in a misleading colour.

For the `ref` call, `worldLinks` is already set to a new list before the call, so passing it by reference is legal. The callee probably fills or replaces it, and I should check that. `OutOfRange` is new and is not handled in the colour switch, so it lands in the default branch. The comment on `GetColor` should say that `SquadSightNotSpotted` and `OutOfRange` are the ones that fall through. I will also update the XML comments that still say NoSight, so they read Broken.

Other code that uses the renamed types needs the same treatment. The cell highlight info now has to use `CellConcealmentType.Concealment` and `CellConcealmentType.None` in place of `Concealed` and `Unconcealed`. Any other user of `SingleResultDescription`, `CreateDebugWorldLinks` or `EntityHeight.Zero` probably needs checking too.

A test should pin down `DescriptionFromDebugInfo`. With no debug info it should return `Broken`. With a concealed target it should return `Concealed` even when squad sight and near sight are true. It should return `SquadSight` over `Ok`, `Ok` over `SquadSightNotSpotted`, and `SquadSightNotSpotted` only when an enhanced sight is present. It should also cover `GetColor`: red, cyan, blue, blue, and the default branch for `SquadSightNotSpotted` and `OutOfRange`. Finally, it should check that `ShowLosBreakingPosition` creates its sphere only when the description is `Broken`.